The boss test has one assertion that checks that no stationary black-edge bullets remain in play after SlashShooter fires. It rebuilds the whole live-bullet filter inline, copying the active check and the "ShotA" + type name match that the test class's bullet-counting helper already holds. The copy is hard to read and can drift if the helper's idea of a "live bullet of a type" changes. The check should reuse the shared definition and keep the same meaning.

The test class already has a static helper, Bullets, that counts bullets in BulletFactory.ShotAList that are active in the hierarchy and whose ShotInformationPrefab name is "ShotA" plus the type's integer value. The SlashShooter assertion can't use it, because it also needs the bullet's Speed to be 0f. So it writes out the whole predicate again inside Assert.DoesNotContain. I want a single definition of "live bullet of a type" that every check shares.

The smallest fix is an optional extra predicate on the helper, a System.Func<ShotA, bool> that defaults to null. It is ANDed with the existing filter and skipped when it is null. All existing callers pass only the type, so their counts do not change. The other choice is a separate helper for speed, but that would copy the type filter again and only suit this one case. The assertion becomes an equality check that Bullets of EDGE_BLACK with Speed == 0f is zero. That is the same as "does not contain" under the same filter. The only loss is that a failure reports a count instead of the offending element, which is fine here. Nothing outside this test class changes. The test keeps pinning the same behaviour: after the waits, SlashShooter's blades are moving, so no black-edge shot sits at zero speed.